The daily billing roll-up must keep finding the existing daily record for an hourly record, even now that the new Azure Stack quota records bring matching helpers with the same names. Without this, those lookups stop compiling or become ambiguous, and daily aggregation breaks.

Today, when a daily record is merged, the code calls AreBasicallyEqual<IBillingDailyRecord> and AreBasicallyEqualExpression<IBillingDailyRecord> as extension methods on hourlyRecordIn. It first searches localData, so that several hours of one day in a batch add into one tracked entity, and then falls back to db.GetBillingDailyRecords. The new quota persistence adds its own extension method AreBasicallyEqual<T>(this T record, DateTime startTime). It is constrained to IAzureStackQuotaRecord. The C# compiler may not rule out a candidate by its generic constraints before reporting ambiguity, so with both namespaces in scope this call site probably becomes ambiguous or binds to the wrong helper.

Rather than rename either helper or juggle using directives, I will call both methods as static members of BillingRecordBase and pass hourlyRecordIn as the first argument. That pins the billing overload whatever gets imported later, and the matching logic and the local-then-database order stay as they are. I still need to check that BillingRecordBase is the type that declares both methods. I also need to look for other call sites in the same situation. A test should confirm that two hours of the same day in one batch still update a single daily record.